The resource data layer can only list HVMs for one chassis, so callers have no way to get every registered HVM, or to fetch a single HVM by chassis serial number and slot location. The cloud/remote LPAR service and related features need both, with a clear result when the HVM is missing.

Right now the only HVM lookup here filters DtHvm on Chassis_SerialNumber and returns a list of CHvmData built with ToHvmData. The new remote LPAR control service and its callers need to enumerate all HVMs, and to address one HVM by chassis plus location. Neither is possible without re-filtering on the caller side. I'll add two methods that follow the existing VirtResult-plus-out-parameter convention used by neighbours like GetMaxLparCnt. The list-all method uses the same GetRscList helper with an always-true predicate and always returns SUCCESS.

The single lookup matches both Chassis_SerialNumber and Location with Equals, the way the existing filter matches the chassis. It takes the first match and returns NOT_FOUND when nothing matches. One catch: Equals on a boxed cell against an int only matches when the Location column is actually stored as Int32. I need to check the column type, and a test should confirm that an existing chassis/location pair is found. A test should also confirm that a missing location yields NOT_FOUND with a null hvm.